The code for an edge's end points is hard to follow. It reaches through fields with unclear names (oX5X, wX5L, DX5m, sX5g, sX57, iX5A, gXEE), so a reader cannot tell which value is the source or target node, which is a port offset, or what the bend count is. The edge's internal fields should have descriptive names, and every place that uses them should be updated. Reading, moving and indexing end points must keep working exactly as before. The aim is code that can be reviewed and maintained without guessing what each field means.

EdgePathPoint derives the X and Y of the first and last points from the edge. An end point is not stored as an absolute position. It is a port offset relative to a node's center. The getter takes the offset and the node for either the source or the target end, then adds the offset to the node's CenterX or CenterY. The setter does the reverse: it subtracts the node's center from the value and stores only that axis of the offset, keeping the other axis as it was. Index returns 0 for the first point. For the last point it returns the bend count plus one, which matches PathPointCollection's Last, whose Count is the bend count plus two. All of this already works. The only problem is that the fields involved have unclear names.

I am giving the fields on Edge readable names. The auxiliary data holder oX5X becomes auxData. Inside it, wX5L and DX5m become sourcePortOffset and targetPortOffset, and the bend list iX5A becomes bends. The endpoint nodes sX5g and sX57 become source and target. The linked-list fields on the edge become next/previous and nextLinked/previousLinked. I considered keeping the field names and adding only comments. Comments drift, though, and every other file that reaches through these fields would stay just as unreadable. A rename fixes all of them at once. In this file the bend count moves from gXEE to Count. Other code already tests bends.Count == 0, so Count exists on that list. I still need to confirm that Count returns exactly what gXEE did before I rely on it in Index. PathPointCollection.Count still uses gXEE + 2. If the two ever differed, the last point's Index would no longer equal Count - 1. I am also updating the comment above that return, so it no longer mentions gXEE.

The rename reaches beyond this file. The path point collection's indexer and its next/previous lookups, the label-candidate and label-placement code that calls DX5y() or reads the port offsets, Bend.Index (which now goes through bends.IndexOf), and Node's adjacency-list helpers all have to follow. Any place I miss will fail to compile, so the compiler gives a reliable checklist. It will not catch a source/target mix-up, though. For that I check every pairing by hand: wX5L with source (sX5g) and DX5m with target (sX57).

The tests should hold behavior steady. For the first and the last point, reading X and Y should give the node's center plus the matching offset. Setting X should change only the X of the offset on the correct end and keep Y, and setting Y should do the same for Y. Index should be 0 for the first point. For the last point it should equal the collection's Count minus 1, checked with no bends and with several bends.